The ROI chart exposes its points as a list of nullable ROI values, although every point it produces is a real value. Everything that consumes the chart has to handle nulls that never occur. The chart's ROI list should use a non-nullable element type, matching the data it is built from.

Today `RoiChartViewModel` holds an `ICalculatedField<IReadOnlyList<Roi?>>` and passes it straight through as `Rois`. The follower data source builds its lists from concrete `new Roi(...)` entries (the default two-point line and the line from copy start to now) and from the service result. So the nullable element type is noise. I am dropping the nullability in the data source's `Rois`, `GetDefaultRoiWithValue`, `UpdateRoiIfNeeded` and `AreRoisEmpty`, and in the service result type. The view model's field and property then have to follow, or the types no longer line up. I could convert at the view-model boundary instead, but that would keep two notions of the same list.

One edge case needs care. `PeriodRoi` becomes non-nullable and returns `default` instead of `null` when its condition fails. Callers that test for null or `HasValue` need a look. The `IRoiChartViewModel` interface, the extremum view model and the chart bindings probably need the same type change. The `r!` in `AreRoisEmpty` becomes redundant. A test should check that `Rois` mirrors the data source's values after an update, and what `PeriodRoi` yields when no point is available.